On the package list screen, the "More packages" button is not part of the scrolling list. It does not move with the list, so a player who scrolls to the end cannot reach it under the last package. Also, during a store purchase the "Loading..." message block should not show an opaque backing box.

The scene builder puts MorePackages under "scroll" and attaches its TextMorePackages label there. The handler places the button just below the last package entry, but it does this inside a parent that does not scroll. Once the player drags the list, the button is left behind. I want it parented to "scrollView/itemRoot" so it moves with the items. I do the reparenting after Text, Banner and Finish, because those steps still look the button up by its old "scroll/MorePackages" path. Changing the path earlier would probably break those lookups. The handler's own positioning should still work under the new parent, but I should check it.

For StoreProcessHandler, the UISprite on MessageBlock probably draws a visible box with its default colour. Setting the colour to Color.clear keeps the block in place while the message label shows, but with no visible backing.

A test should load the list, drag it, click MorePackages, and check that MorePackageScene opens and lists Package_Bonus. It should also check that "Loading..." appears during the purchase attempt and that the MessageBlock is gone once the purchase fails.